The capture UI class no longer builds. Its streaming, live-commentary (dubbing), device-selection, tag-editing and popover code refers to a set of state values, such as flags, timers, popover windows, server lists and audio names, that the class never declares. The build needs to succeed again with that state held in one place on the class, starting from sensible initial values. The device info popover also needs somewhere to keep the input, output and audio texts it shows, and a way to clear them. Until then, nothing in the capture UI can be built or run.

The class is spread across several partial files in GameCapture.GameCaptureUI. This file holds the fields region, which ends just after youTubeStreamingManager and before the constructor region. The other parts probably use members like ignoreTagChanges, deviceSwitchPending, timerStreamingSetBitrate, the popover windows and the twitch and custom server lists, but none of them is declared. That is the build failure. Other compile errors in the same class come from different causes. One file uses streamingTags where the tags text box is textBoxTagsTags. Another has an unqualified Localization that needs the full Obvoto.BaseClasses path. Those get fixed in their own files. My part is the missing state.

I will declare everything in this single fields region and not next to each use. The region already exists as the home for class state, and one list of declarations makes clear what the UI tracks. I keep each name exactly as the using code spells it, even the uneven ones: S_popoverStreamingAccount, m_popoverStreamingSettings, m_bTrackbarStreamingBitrateCallingValueChanged, _p2p4kMode and the underscore-prefixed popover fields. Renaming them would mean touching every call site across the partial files for no functional gain. Why S_ is capitalised is unclear, so I leave it as it is. The types have to match how the fields are used: WinForms timers, PopoverWindow, List<StreamingServer>, List<YouTubeVideoCategory>, a StringDelegate and a VideoCapture_Format. The other files still need a look to confirm each one.

The initial values matter. Most capability and enabled flags start false, so streaming, account and server selection, bitrate changes and live commentary all stay off until the code that checks them turns them on. tagFieldsEnabled starts true. _averageFrameRate starts at -1 to mean no measurement yet, and droppedFrameCount starts at 0. The dubbing peak arrays each hold one float.NegativeInfinity, so a meter reads silence before any audio comes in. That also means code that indexes element 0 never meets a null or empty array. The lists are created empty instead of left null, so the server loops, including the new ping helper that walks a List<StreamingServer>, can run before any server has been fetched. selectAudioFormatMethodLockObject must be a real object, or locking on it throws.

A few of these are static: ConnectionCheckTimeout, s_bCachingStreamingServers, s_bIsClosingApp and sImageLogoStreamingRtmp. They are shared by every instance of the class, which fits app-wide state like the closing flag and the cached RTMP logo. ConnectionCheckTimeout and s_bCachingStreamingServers get no initializer, so they start at 0 and false. Any code that reads the timeout before setting it needs checking.

For the device info popover I add a small nested private class holding Input, Output and Audio strings, each starting empty, with a Reset that clears all three. I create one instance up front. This keeps the three texts together, and the popover code can clear them in one call when the device changes instead of resetting three loose strings. Keeping the class private and nested leaves it part of this UI only.

The main check is that the whole project compiles with no missing-member errors. Beyond that, a small test should cover the popover data: after setting all three fields and calling Reset, each is back to an empty string. Another check is that a fresh instance starts with empty server lists, peak arrays holding negative infinity, and _averageFrameRate at -1.